Recalculating a report item whose formula query returns no rows crashes. The code reads the first row of the result to get the new "OutValue", and later the "Znamienko" sign, without checking that a row exists. This throws and aborts the recalculation of dependent items. An empty result should be treated as "nothing changed": the item keeps its old value, no sign change is reported, and recalculation continues. The same pattern appears in several forms and all of them should behave this way.

In this block the formula in callaza_l_sVzorecOUTZ goes through CALLAZA_m_GetDataTable, and Rows[0]["OutValue"] is parsed straight into callaza_l_dbfx_l_dbVzorecOUT. The sign read just below is already guarded by a Rows.Count > 0 check. The later sign comparison that decides whether to add the "Z" item to callaza_l_arrItemsINChange2 reads Rows[0]["Znamienko"] again without a guard. So an empty result fails in two places, first on the value parse and again on the sign check. The guarded middle section shows that an empty table is a case the code is meant to handle, so the gap is just these two reads.

When there is no row I fall back to callaza_l_dbVzorecOUTold, the already-parsed previous value. Old and new then compare equal, so the output item is not treated as changed. I also put the row-count check first in the sign condition so that && short-circuits before indexing. Defaulting to 0 would invent a change and cascade bogus updates, and catching the exception would hide real parse errors. The same fix is needed in every form that repeats this pattern. A test should feed a formula that yields an empty table and check three things: no exception, the item is not queued, and its "Z" item is not queued. Non-empty results should still behave as before.